RTS/CTS multi-packet transfers don't reach the intended node. The data-transfer frames take their destination from the parameter group, not from the address the caller passed to Write. A peer-to-peer transfer should address the node it was written to, and BAM should still broadcast to 255.

Right now ToDataTransferParameterGroups gets only the parameter group and the connection method. For RTS/CTS it sets each DataTransferPg's DestinationAddress to parameterGroup.DestinationAddress. The caller that builds the J1939MultiPacketTransmitCollection already has a destinationAddress in hand, the one given to Write, and that can differ from the group's own field. A PDU2 group, for instance, carries no destination in its identifier. So the data frames can go to a node other than the one the RTS and CTS handshake is with. I'll add a destinationAddress parameter and use it for the RtsCts case. BAM keeps the hard-coded 0xFF. Passing the value in is cleaner than mutating the parameter group before encoding, because that would leak state back to the caller.

The one caller in the transmit-collection factory passes destinationAddress through. Any other callers probably need updating too, and that still needs a look. A test should encode an RTS/CTS group whose own DestinationAddress differs from the argument and assert that every packet carries the argument. It should also confirm that BAM packets are still 0xFF whatever address is passed.